The skinned settings window, like the other custom dialogs, can show its plain lime back colour or a wrongly sized background when it first opens. The form should scale with the design-time size rather than system font metrics, and its background should be right before the first paint.

Right now the frmFirstSettings constructor loads the button bitmaps and returns. The background is probably built only in frmFirstSettings_Resize, so until a resize event fires, the first paint can show the lime BackColor or a stale background. InitializeComponent also leaves AutoScale at its default. I expect that lets WinForms rescale the 230×150 ClientSize against AutoScaleBaseSize on machines with other font metrics, and then the skin no longer fits the form. The fix has two parts. I set AutoScale to false in InitializeComponent next to AutoScaleBaseSize. I also call frmFirstSettings_Resize(this, EventArgs.Empty) at the end of the constructor, after the bitmaps are loaded. That reuses the code the form already runs on resize instead of copying its logic.

The call has to come last, because the handler probably depends on the bitmaps and control positions set earlier in the constructor. The same two steps apply to the other skinned forms: options, search, send-exception, manage playlists, first-time, pretty message and account. A test should open the form and check that the background is in place at the first paint, and that the client size stays 230×150 under a different system font or DPI.